A boot test that creates a custom game builds its own connect token, copying the user-data layout byte for byte, while ServerJobTests has its own private token builder. The tests should share one way of making tokens, so a change to the token layout has to be made only once.

ServerJobTests has a private ConnectToken that writes the user id, token length and bytes, a zero ushort and a fixed -1 room id into a 256-byte user-data block. It signs that with TokenFactory for a loopback endpoint on port 0. The boot test for a custom game repeats the same layout by hand with ByteArrayReaderWriter. It writes -2 as the room id and then five custom bytes (mode, map, size, privacy, spectators) for a real port. That copy is why it needs the NetcodeIO imports. The two will drift apart as soon as the layout changes.

Instead of moving the builder to a new helper class, I'll widen the existing one. I'll make it internal and add optional port and room id parameters, defaulting to 0 and -1, so current callers keep working unchanged. A params byte array for the custom settings goes after the room id. When no settings are passed it is empty, so any-room tokens lose nothing. The boot test then calls ServerJobTests.ConnectToken and drops those imports. The existing boot test checking that the server creates the room from the -2 token should keep passing as the guard.